Several conditional expressions in the desktop tree app's window code still carry explicit casts on their branches. These are the casts to FrameworkElement and to object for null. The modern C# compiler no longer needs them, because it infers the result type from the target. They add noise, trigger redundant-cast analyzer hints, and make the intent harder to read. Please tidy these expressions so they read naturally, while keeping behaviour exactly the same. That covers the tour target, the snowman tooltip and the settings page selection.

Three ternaries currently spell out a cast on one or both branches. The tour step picks either the first gallery child or galleryScroll and casts both to FrameworkElement. The snowman cursor-tracking tooltip uses (object)null as one branch and a string as the other. The settings tab switch casts performanceSettings to FrameworkElement before picking between it and applicationSettings. In each case the result goes into a variable or property whose type is already known: target, ToolTip (object), and a FrameworkElement local. With C# 9 target-typed conditionals, the compiler can convert each branch other than gallery.Children[0] to that target type, so the other casts are redundant.

I plan to drop only the casts that aren't needed. gallery.Children[0] is a UIElement, so that cast has to stay. Once it is there, galleryScroll's cast can go, since a natural type or target typing covers it. For the tooltip, null next to a string gives string as the natural type, which converts to object, so (object)null can go. For the page local, the declared FrameworkElement type is enough. I'm assuming the project compiles with language version 9 or later. I should check the project's LangVersion and target framework before relying on this, because older compilers would reject the page form.

Behaviour shouldn't change at all: the same objects are chosen and the same tooltip text or null is assigned. A build is the main check. A light test could confirm the disabled snowman control still shows the English or Russian tooltip and clears it when animation is enabled, and that switching tabs still swaps settingsHost.Content.